The piping system mapping page in the settings dialog cannot add or remove rows, so a user cannot drop a service they do not want saved, or get it back once it is gone. The page should let a user remove a row and add rows back. Re-adding should bring back, unmapped, the services that are missing, and the view should scroll to the last row. Separately, transferring these settings to another model should reuse a piping system type already there with the same name instead of copying it in, as the documentation already promises.

Today PipingSystemsViewModel has no constructor and no commands. It fills _CurrentSystemMapping from the stored data and the static s_PnIDServices list, and getSystemMappingData leaves out rows without a type or service. Nothing lets the view remove a row or add one back, so every listed service stays on the page. The paired SystemMapping change adds a RevitSystemTypeName property, raised whenever RevitSystemTypeID changes, so the grid can show the name of the mapped type.

For the commands I am adding AddRowCommand and RemoveRowCommand as RelayCommands wired in a new constructor, which matches how the other pages probably expose commands. A free-form "new empty row" makes no sense here because rows are one per service. So adding walks s_PnIDServices and appends, with ElementId.InvalidElementId and false, every service that has no row yet. It then sets BrowseToIndex to the last index so the view can scroll there. BrowseToIndex is a plain property that raises "BrowseToIndex" on every set. The view still has to bind to it and do the scrolling, and I need to check that binding.

Remove takes the row index as the command parameter and does a RemoveAt only when the index is within 0 and Count − 1. The cast to int is direct, so the view must pass an int, such as the row's index, and not the item. I should confirm how the XAML supplies it. A removed row is simply absent from _CurrentSystemMapping, so getSystemMappingData will not save it. Some edge cases: if every service already has a row, add changes nothing but still moves BrowseToIndex to the last row. If the list is empty and s_PnIDServices is empty too, BrowseToIndex becomes −1, which the view must tolerate.

Transfer is the other problem. For each mapped row it calls ElementTransformUtils.CopyElements with a DTHandler set to UseDestinationTypes. It then keeps the returned ids that are PipingSystemType in toDoc and rebuilds the row with that id. The doc comment says a same-named type in toDoc is kept, but the code depends on whatever CopyElements returns when the destination already has that name. I don't want to depend on that. I will look the source type's name up in fromDoc and search toDoc for a PipingSystemType with the same Name. If one exists, its id is used directly and nothing is copied. Otherwise the copy runs as before with the same options. The rest of the loop, filtering for PipingSystemType and rebuilding the row, is unchanged, and rows without a type are still carried over as they are. I will reword the comment so it states the lookup-first behaviour. Name matching is exact. Two types differing only in case would not match, and if toDoc somehow had several types with one name, the first one found wins.

Getting the name through fromDoc.GetElement(mapping.RevitSystemTypeID).Name assumes the id still resolves in fromDoc. Rows with no type are skipped earlier by the existing continue. A stale id would still throw, though, so that guard may need a look.

Tests should pin down several things. The storage round trip, which the new SettingsMappingTests already covers, including RevitSystemTypeName reading back as the mapped name or empty. Add restoring a removed service as unmapped, without duplicating existing ones, and setting BrowseToIndex to the last row. Remove ignoring out-of-range indexes. And Transfer into a document that already holds a same-named PipingSystemType, which should map to that existing id and create no second type.